The ray-casting command class uses terse, unclear local names: `p` for the hit proximity, `v3d` and `v3f` for 3D views, `ri` for the reference intersector, and `v3` as a lambda parameter. Anyone reading or debugging this code has to work out what each short name holds, and `v3f` in particular tells the reader nothing. I want these locals to have descriptive names so the code explains itself. Behaviour must not change at all. The same cleanup is happening in related service and command files, so naming should read the same across them.

The hit-test loop reads `reference.Proximity` into `p`, builds an unbound `Line` from `start` along `dir * p` and prints `p`. `RayCastWithElement<T>` gets a view into `v3d`, builds a `ReferenceIntersector` called `ri` with an `ElementClassFilter` for `T` and `FindReferenceTarget.Element`, then returns `ri.FindNearest`. `SelectOrCreateView3D` collects the first non-template `View3D` into `v3f` through a lambda over `v3`. If none is found, it sets `v3f` to null again and, inside a `SuperTransaction`, assigns it a new isometric view. The logic is fine. The problem is only that these names are hard to read. `v3f` is unclear, and `v3d` and `v3f` name the same kind of thing in two different ways.

I will rename `p` to `proximity`, `v3d` and `v3f` to `view3D`, `ri` to `referenceIntersector`, and the lambda parameter `v3` to `view`. Each of these lives only inside one method, so the renames cannot collide across methods. I considered inlining `ri` into the `FindNearest` call, but keeping a named local keeps the change a pure rename and leaves room for the existing comment. I also considered removing the redundant `view3D = null;` before the transaction. I am leaving it, because changing structure is outside what is asked. The neighbouring files get the same style of cleanup, for example `referencep` to `references`, `size` to `centerPoint` and `s1` to `line`. So this file follows the same convention of spelling out what a local holds.

All of these are locals, so no callers need to change. Edge cases stay as they are. `FindNearest` can still return null, and the transaction path still runs only when no non-template view exists. The one hazard is a missed occurrence, and the compiler would catch that. No new test is needed. Existing behaviour, meaning the same view is picked or created and the same nearest reference comes back, should stay the same, and a successful build plus a quick run of the command is enough to confirm it.